Across the DC screens, the code carries casts that do nothing. The help button's Anchor value is wrapped in an extra AnchorStyles cast, even though OR-ing two AnchorStyles values already gives that type. A button is also cast to its own declared type before Focus is called. This noise hides intent and makes the screens harder to read. Remove these casts and leave behavior unchanged.

In this screen's setup, cmdHelp.Anchor gets Top | Right wrapped in a cast to System.Windows.Forms.AnchorStyles. In C#, a bitwise OR of two values of the same enum already has that enum type, so the cast changes nothing. The same happens in JALVOTIXSaveButton_ContextMenu, which casts cmdJALVOTIXSaveandContinue to Infragistics.Win.Misc.UltraButton before calling Focus. That cast is pointless as long as the field is declared with that type or one that exposes Focus, which I should confirm. I'm dropping both casts rather than adding a local or helper, because the intent is simply "anchor top-right" and "focus the button." The call to cmdJALVOTIXSaveandContinue_Click stays as it is.

The same Anchor pattern shows up in many sibling screens, so I'm cleaning those up together. In one screen, an (object) cast before ToString on the combo values goes too. The only risk is a compile error. The anchored value and which button gets focus stay exactly the same, so a build plus a quick check that the help button still sits top-right is enough.